Nested map members in RDL report definitions are lost when a report is loaded. A `MapMember` that contains another `MapMember` comes out with its `MapMber` property empty. Nested members should deserialize fully so map data hierarchies round-trip intact.

The `MapMember` constructor loops until `IsEndElement("MapMember")`. Inside the loop it builds `Group` for a `Group` element and recurses for an element named "MapMber". That name is a typo, and no real element carries it, so a nested `MapMember` never matches. The child is probably skipped or handled elsewhere, and `MapMber` stays null. I also fix the misspelled "MapMber" in the comment.

Correcting the string alone would cause a new problem. The constructor is entered while the serializer still sits on this member's own start tag. `IsElement("MapMember")` would match that tag and recurse into the same position without end. So before the loop I advance past the start tag with `Read()`, but only when the reader is not already on the `MapMember` end element. This keeps an immediately-closing position from being read past.

The `MapMber` property name stays as is, because callers may depend on it. A test should load a `MapMember` with a nested `MapMember` and a `Group`, then check that `MapMber` and `Group` are both populated at each level. It should also check that a flat member still parses and that parsing ends correctly.